The test that checks the help file beside the program for every HelpTOC topic looks for the file in the wrong folder when the test runner loads the program from a copy. It should find the help file that really ships beside the program.

Right now the test builds the help path from the directory of GetType(frmVisualGlyph).Assembly.Location, joined with frmVisualGlyph.HelpFileName. Location is where the loaded image sits. If the runner shadow-copies assemblies, that is a temporary folder without the help file, so the test fails before it checks a single topic. This probably also matters when we run the suite under Mono, as we do elsewhere. Assembly.CodeBase still names the original place the assembly was loaded from, so I take its directory instead.

CodeBase is a file URI, not a path. I turn it into one with New Uri(...).LocalPath, so escaped characters such as spaces become a normal path that Path.GetDirectoryName can use. A base-directory property of the app domain would also depend on the runner, so I stay with the assembly itself. The check itself stays the same: for each name in HelpTOC, the text contains id="Topic".